The controls and tests refer to anchor combinations such as Horizontal, LeftRight, CenterLeft or Bounded, and to an Exponential animation mode. None of these names exist in the enums, so that code does not build. Those names should work and mean the existing combinations.

Today Anchor has only the single edges Top, Bottom, Right and Left plus All. The animation enum ends at DeltaBased. The controls and the new tests use other names for the same combinations, for example Anchor.Horizontal for a child that stretches across. Rather than rename every call site, I add aliases to the enums: LeftRight and Horizontal become Left | Right. The top, bottom, left and right variants get their three-edge masks, and Allround, Bounded and Edges equal All. Exponential equals DeltaBased, because that mode already closes a share of the remaining distance each step.

Aliases share underlying values. So ToString or Enum.GetName may return any of the equivalent names. Also, a switch cannot list both DeltaBased and Exponential as cases, since they have the same value. Call sites that switch on these enums probably need a look. A test should check that a child anchored Horizontal keeps its left and right margins when the container is resized, and that each alias equals its intended edge mask.